The hero boost dialog's tabs are being reworked, and the separate next-level tab probably goes away. When a hero cannot be boosted, the dialog should open on the fusion tab if fusion is possible, and otherwise stay on the boost tab.

Right now the view starts with `BoostHeroDialog.DialogTab.Boost` as the selected tab. It then calls `_model.Hero.CanBoost(out neededHeroLevel)`. If that fails, it switches to `DialogTab.Fusion` when `CanFuse()` is true and to `DialogTab.NextLevel` otherwise. With the dialog's tab set reworked, those two enum members probably no longer match the tabs. I need to point the fusion case at the renamed fusion tab (`Fuse`). For the fallback, I keep the user on `Boost` rather than inventing a replacement tab. I expect the boost tab can show why boosting is blocked, but that still needs a look. I keep the ternary rather than dropping the assignment so the intent stays readable next to the comment, which I update to match.

The other caller of `TryCreate` passes `isBoostedInfo` by name. That parameter name probably changes with the rework, so I pass `false` positionally instead. I should also search the project for any remaining uses of the old tab names. A test should pin down three cases. A boostable hero opens on Boost. A non-boostable but fusable hero opens on the fusion tab. A hero that can do neither stays on Boost.